In the VDEUVRecipient catch blocks, a caught VException is copied into a local variable before it is handed to the error handler. That extra local adds noise and hides the plain intent. The handlers should pass the caught exception straight through and behave exactly as before.

FillHealthFund and FillDEUVSenderVComboBox both declare a VException local set to null. In their catch blocks they assign the caught exception to it and then pass that local to mDocumentController.ShowException. The local is never read anywhere else, so it is dead weight. It makes the reader look for a later use that does not exist. DoCreate in the related class follows the same pattern: it stores e in lEx, calls Delete(), then calls CreateExceptionHandler(lEx).

I drop the declarations and pass the caught variable directly, _caught in this file and e in DoCreate. Keeping the local for possible later use would only keep the confusion, and nothing in these methods needs it after the catch. The behavior is identical: the same object reaches ShowException, and in DoCreate Delete() still runs before CreateExceptionHandler. A test only needs to confirm that a thrown VException still reaches the handler unchanged and that this ordering holds.